When an activity review is converted, the battery-change and filter-change flags come out wrong if the operation mask holds other bits too. A battery issue combined with an address change, for example, is not reported as a battery change. The review's latitude and longitude also show the point number instead of the installation's real position. Reviews should report both correctly.

In getTxtActivityUserReview, BatteryChange and FilterChange come from BitMaskUtility.areBitsSet(opMask, constant). areBitsSet probably takes the bits to look for first and the mask to search second. If so, the current call asks whether every bit of opMask is inside the single constant. That only holds when opMask is exactly that one flag, or zero. Any extra scope, such as CHANGE_POINT_ADDRESS, makes BatteryChange false. The fix is to swap the arguments so the constant is the bits being tested. I'd rather not write a local bitwise check here, because the helper is used elsewhere. Its parameter order still needs a quick look to confirm.

Separately, ReviewInstallation.PopulateInstallation fills Latitude and Longitude from PointID. It should copy the installation's own Latitude and Longitude, both of which stay null when unset. A test should convert a ReviewAction whose mask combines OPERATION_SCOPE_ISSUE_DEVICE_BATTERY with CHANGE_POINT_ADDRESS. It should assert BatteryChange is true and FilterChange is false, and that the coordinates match the installation's values.